The isolate-members dialog declares its colour-schema property twice across its partial class files: one declaration can only be set and the other can only be read. Both claim the same interface member, so the class does not build. It should expose one property that can be both read and written, so callers can apply a theme and also read it back.

Right now one partial file holds a write-only ColorSchema. Per its doc comment, its setter maps schema values onto VisualStyle and leaves the style alone for anything outside the six listed cases. Another partial file of DialogIsolateMembersMore holds a read-only ColorSchema. It maps VisualStyle back to Custom, Office2007Blue, Office2007Silver, Office2007Black, Office2010Blue and Office2010Silver, and reports anything else as Office2007Blue. VB won't split one property across partial declarations, and two members with the same name that both implement IColorSchema.ColorSchema conflict. The fix is to merge them into a single read/write property that keeps the existing setter. I'll move the getter next to the setter and delete the separate declaration. In the moved getter I'll qualify the enum as Constants.ColorSchemaEnum, because this file may not import it the way the other one did. FormCalculatedSet has the same split, and FormFunctions also declares ColorSchema in two partial files, so I'll combine the getter and setter there too.

The getter's behaviour has to stay as it was. That includes the edge case where a style with no listed case, such as one left behind by an unlisted schema value, is reported as Office2007Blue. A test should check that each of the six styles reads back as its matching schema, and that an unlisted style falls back to Office2007Blue. It should also check that setting a schema the setter doesn't handle leaves VisualStyle unchanged.